Each time a room is selected in the load-room screen, its preview image is read from disk into a new texture and sprite. The old ones are never released, so memory grows while browsing rooms. Old previews should be freed when a new one replaces them.

Right now the selection handler builds m_selectedRoomImgPath. If that file exists, it reads the bytes into a new Texture2D, wraps it with Sprite.Create and assigns the result to m_roomPreview.sprite. If the file is missing, it clears the preview instead. Nothing ever destroys the earlier texture or sprite. Unity doesn't collect those objects once they lose references, so every selection that finds an image leaks one texture and one sprite. Reading m_roomPreview.sprite back would be risky because that could be a sprite the UI came with, and destroying it would be wrong. So I'll keep my own field that tracks only the sprite this code created.

Before loading the next preview, I destroy that sprite's texture and then the sprite itself, whichever branch follows. That also covers the case where the new room has no image, since the clear branch drops the reference. After creating a new sprite I store it in the field. One edge case: the field keeps pointing at destroyed objects when the next room has no image. Unity's overloaded null check treats a destroyed object as null, so the guard holds. A test should select rooms over and over and check that the texture count stays flat.